The pet can't be put into the enjoy, revolt, surprise or run behaviours by name. Asking for "享受", "反抗", "吃惊" or "奔跑" finds nothing, so petting, poking or startling it has no matching reaction. Each should switch the pet into that behaviour like the existing actions do.

The setup method builds one instance per behaviour and registers each in _actionDictionary under a Chinese key, which is probably what ToSetAction and the ToAI* helpers look up. AIEnjoy is already created as enjoy but never added, so "享受" has no entry. Revolt, surprise and run have no instance or key at all. I'll follow the existing pattern: construct AIRevolt, AISurprise and AIRun alongside the others and add all four keys. Creating actions on demand inside each ToAI* method is the other option, but it would split how actions are stored and lose the single reusable instance that holds per-action state such as AIRun's _choice and timers. The new keys must not clash with existing ones, or Add will throw at startup.

AIRun needs its own class. It uses the "Run" animation and moves toward random x targets inside _moveRange with a larger step than walking. After its timer runs out it rolls a new action. Tests should pin several things down. ToSetAction("奔跑") should succeed and move the pet with the Run animation, and the pet should face its target. The run should eventually hand off to another action. ToAIEnjoy, ToAIRevolt and ToAISurprise should each switch the current action. Revolt should turn a sleeping pet into a run. None of these three calls should interrupt eating. That last rule probably lives in the ToAI* helpers, which still need a look.